Field discovery for KML import is split across two places. AttributeField, which should only describe a single field, also holds static helpers that walk a feature tree and gather extended-data field names, both flat and per folder. FieldMapping already does field collection and per-container grouping for the import. The import tool should get its field list and its per-folder groups from one source of truth, so the two paths cannot drift apart. AttributeField should go back to being a plain field descriptor.

Today AttributeField has three static helpers. CollectFields returns the system fields (PrimaryTextField, SecondaryTextField, LabelField, DescriptionField, AltitudeModeField), then a string NamedField for each distinct extended-data name. CollectFieldsByFolder recursively builds a dictionary keyed by folder name, with an empty string for a null name. Each entry holds only the names from that folder's direct non-container children. DataNames recurses into ContainerNode children and reads names from ExtendedData Details and from the SimpleData items of each record, skipping empty names. The import tool calls these when it prepares its layers. FieldMapping separately collects fields from geometry, schemas and containers, and its own comments say each container starts from a fresh list.

I am moving the tool to FieldMapping.BuildFieldGroups for the split-by-folders case and FieldMapping.CollectFields for the flat case. After that, the helpers on AttributeField are dead, so I delete them rather than keep two walkers that could disagree. Keying by folder name has a quirk: two folders with the same name overwrite each other in the dictionary. The FieldMapping grouping probably handles this differently, and the consumers of _fieldsByFolder still need a look. Row values move to FieldMapping.ReadRowValues, which takes the symbol names keyed by FieldCode.

Inside FieldMapping, the helper-class calls become its own GetGeometryFields, GetSchemaFields, CollectFields and AddFeatureFields. Tests should pin down a few things. The flat field list should still start with the system fields in the same order. Names should be distinct, and empty ones skipped. Names from nested folders should appear in the flat case. Folder groups should not leak a sibling's fields.